The NCrypt P/Invoke wrappers hand back SafeProviderHandle and SafeKeyHandle through out parameters, such as the one on NCryptOpenStorageProvider. The interop layer needs to create these handles itself. They should come back owning the native object, so disposing them frees it through NCryptFreeObject.

Both SafeProviderHandle and SafeKeyHandle derive from SafeHandleZeroOrMinusOneIsInvalid. Each overrides IsInvalid so that only a zero handle counts as invalid, and releasing calls NCryptFreeObject. The marshaler fills an out SafeHandle by constructing the handle type through a parameterless constructor, which these classes do not declare. The base type's constructor takes an ownsHandle flag, so nothing gives the marshaler what it needs. That breaks calls like NCryptOpenStorageProvider and probably any import or open call returning a SafeKeyHandle.

I'll give each class a parameterless constructor that chains to base(true). Passing true matters: with false the runtime would never call ReleaseHandle, and every provider and key would leak. I'm making it public for simplicity. A non-public one would probably also satisfy the marshaler, but public avoids depending on that. A test should open a storage provider, check the handle is valid, dispose it, and confirm that NCryptFreeObject returning zero counts as a successful release.